The password check accepts the wrong inputs: a password of letters only passes if it has an uppercase letter, and a hyphen does not count as a special character. Separately, the grid child search can report a child that did not match. Both should behave as intended.

In IsValidPassward, the second lookahead requires a special character or a digit. Its character class contains `>-_`, which the regex engine reads as a range from '>' to '_'. That range covers '?', '@', every uppercase letter, '[', '\', ']', '^' and '_', but not the hyphen itself. So "abcdefgH" satisfies the "special or digit" rule just because of its capital letter, while a hyphen does not count. Escaping the hyphen as `\\-` in the C# string makes it a literal character, which removes the range. I keep the rest of the class and the {8,20} length bound unchanged. A test should reject an all-letter password with an uppercase letter, and accept one that has letters and a hyphen.

In the child-scanning loop, `child` is probably declared outside the loop and read afterwards as the result. When the loop ends without hitting `break`, it still holds the last child it examined. Clearing it in the `item == null` path and after a non-matching item means that only a `break` leaves it set. With an empty collection it keeps whatever it was set to before the loop, which I still need to confirm is null. A test should show that a scan with no matching item yields null.